The workflow engine's asynchronous execution code no longer builds against the shared definitions, which now use different names for several enum members: the scheduler application context, the running state of an asynch workitem, and the error-type transition. The code needs to refer to the current names so it compiles again. The behaviour must stay exactly the same: scheduler culture on worker threads, pending-update handling after a wait, and timeout handling of error transitions.

Today the threaded entry point checks whether `CAppSettings.PrireNorApplicationContext` equals `ePrireNorApplication.PrireNorAppScheduler` before assigning the scheduler culture to the thread. After `WaitOne` returns, even on a timeout, the code writes the pending update only when the execution's `State` is `EAsynchWorkitemState.Running` and `verifyAsynchWorkitemRunning()` confirms it in the database. On timeout it builds the error message and asks the task for its `ETransitionType.Error` transitions to decide whether to disable the error transition.

These members have probably been renamed upstream to `Scheduler`, `ImmediateProcessing` and `Exception`. Other files in the engine follow the same pattern, for example `EPriority.Medium` to `Normal` and the trace and scheduler-type defaults. I will switch the references to the new names rather than add back aliases in the enums, because aliases would leave two names for one value. This is only correct if each new member keeps the old underlying value. That matters most for the workitem state, which is stored in the database and also controls the running-table insert elsewhere, so I still need to check it.

A test should confirm three things. A timed-out execution that is still in the running state and verified in the database gets `updatePendingAsynchExecution`. The timeout path still finds a task's error transitions when `AllowErrorTransitionOnAsynchTaskTimeout` is 1. The scheduler context still assigns the culture.